The frame window holds on to the accelerator key bindings that the window service hands it through SetKeyboardBindings. It never acts on them, because the accelerator service runs the key commands itself. This leaves a misleading public property and duplicated state. The frame should stop keeping its own copy of the bindings.

Right now SetKeyboardBindings stores the incoming InputKeyBindingCollection in a public KeyBindings property with a private setter. Nothing in this class uses that property to dispatch keys, since the accelerator service executes the bound commands directly. So the stored copy is dead state, and it suggests the frame owns key handling when it does not. I'll delete the property and leave SetKeyboardBindings as an empty method with a doc comment explaining why it keeps nothing.

I'm keeping the method rather than removing it because the window service probably calls it through an interface or base contract that every window implements. Dropping it would mean changing that contract, which is a bigger step. Anything else that reads KeyBindings on this frame still needs a look and has to go through the accelerator service instead, or it will no longer compile. A test should show that the accelerator keys still fire their commands while this window is active, with the frame storing nothing.